When a package document points at a file kept in SharePoint, meaning its filename is a sharepoint:// reference, creating the package in ESL should send the actual bytes of that SharePoint file. It should not send nothing, or the reference text in place of the content. Users attach contracts from SharePoint, so the signed document in ESL must be the real file.

The existing SharePoint test already covers the fetch side. Searching finds "/sites/x/Completed/Acme Contract/signed.pdf", and fetching "/sites/x/Documents/contract.pdf" returns its base64 DocumentBody equal to Pdf. What is not covered is the CreatePackage command for an esl_document whose esl_filename is "sharepoint:///sites/x/Documents/contract.pdf". The upload path probably expects a body stored in the record, so a SharePoint-backed document either fails or uploads empty content. When the filename carries the sharepoint scheme, the package creation code needs to resolve it through the same SharePoint retrieval the fetch uses, with the account's stored credentials, and upload those bytes. I will reuse that rather than add a second download path. The uploaded name should stay esl_name.

For the test, I create an esl_package, attach one such document with order 1, run CreatePackage, and read esl_webpackageid. I then download the single document through EslClient and assert that its bytes equal Pdf. The test has to run before the password is changed to "wrong", while the credentials are still valid.